`ExtractEnumValues` keeps a set of explicitly assigned enum values that nothing ever reads. It adds allocation and noise, and it suggests a collision check that does not happen. Tidy the method so it only tracks what it actually uses, with extraction results left exactly as they are.

Right now `ExtractEnumValues` creates a `usedValues` HashSet<int>. Whenever a member has an `EqualsValue`, it evaluates the expression through `EvaluateExpression`, sets `type = 0`, and adds the value to that set. As far as I can tell, the set is never consulted afterwards. The implicit-value branch and the final list building don't appear to use it, though I'll confirm that in the rest of the method before deleting. That makes it dead state. It also misleads readers into thinking duplicate or colliding values are detected.

One alternative is to actually use the set, for example to skip explicitly taken values when auto-numbering. That would change the generated output and doesn't match C# semantics, where implicit values just increment from the previous member. So I'm simply removing the declaration and the add. Existing tests over mixed explicit and implicit enums, including duplicate explicit values and the `startIndex` default, should produce identical `ValueParse` lists.